ClearUserPrefSortFilter in SeqTitle loops over card filter list types up to a hard-coded 42. If PartyManager.ListType gains or loses entries, the loop and the real enum drift apart, and some filter prefs could be left uncleared. The loop should follow the enum's actual upper bound.

Today the second loop in ClearUserPrefSortFilter runs j from 0 while j < 42. It casts each j to PartyManager.ListType and clears the base filter key plus its _Home and _Kizuna variants. The doc comment says outright that 28 and 42 are fixed numbers. It also notes that an undefined enum value formats as its number, which gives keys such as "CardFilter3_41". The 42 is a magic number that stands in for the size of ListType. The enum has a Max member, and its value should be 42 today. I should confirm that in PartyManager so the change keeps the current behavior.

I will bound the loop with (int)PartyManager.ListType.Max and update the comment to name ListType.Max (42). The 28 bound in the earlier loop is left as it is. The gaps that format as numbers still behave the same. A test should check that the set of keys cleared by this loop matches the set cleared with the old bound of 42.